Other code refers to mobile-notification data keys by names the key enum lacks, such as Event, LinkedId, Driver, Round and VehicleRegistration, so that code cannot use it. The enum needs these names, and each alias must produce the same key string as the existing member it stands for.

The enum maps each member to a payload key through StringValue and to a label through DescriptionStringValue. RoundTemplateId and UserId map to "ZalroniaRoundTemplateId" and "ZalroniaUserId". The callers want different names for keys that already exist, plus two truly new keys, Event and LinkedId. I define the renamed ones as aliases (Driver = DriverId, Round = RoundId, VehicleRegistration = VehicleId, TradeTemplate = RoundTemplateId, MachineOrHandheldUserName = UserId) rather than as fresh members. That way the numeric values stay equal and anything storing or comparing the integers behaves the same. Only Event and LinkedId get new values after UserId.

Because aliases share values, ToString() on such a value may return either name. Any attribute lookup by field name could then land on either member, so I give each alias the same attributes as its original. A switch that already handles an original member cannot add a case for its alias, because that would be a duplicate label. LinkedId has no DescriptionStringValue, and the description helper probably needs a check for how it handles that. Tests should confirm that each alias equals its original and yields the same key string, that Event and LinkedId map to "Event" and "LinkedId", and that existing values are unchanged.